When a mail's document is replaced, its headers follow the new document, but its bodies and collections (text, HTML, RTF, visuals, attachments, alternatives, appointments, read receipts, delivery statuses) still describe the old one. They should be dropped and read again from the new document, so the mail never mixes the content of two documents. Business cards sent as text/vcard or text/x-vcard should also be readable from the mail as their own collection, not lost among generic parts. It should also be possible to record the message class of a TNEF part the mail was read from.

Today InternalMail's constructor and its internal SetDocument do the same thing: they check the argument, store the document, and bind every header object to the new root headers. Nothing in SetDocument touches TextData, HtmlData, RtfData or the lists behind the collections. Whatever filled those lists is probably run separately, after construction. So a caller that swaps the document gets new headers but old bodies, and anything that appends to the collections again would stack new entries on top of old ones.

I want SetDocument to mean "this mail is now this document". I split the header binding into a private BindDocument and keep the constructor on that alone, so building a mail stays as cheap as it is now. SetDocument then binds and calls a new internal ReadParts. ReadParts nulls the three bodies, clears every list, and runs MailPartsReader against this mail. I use clear-then-rebuild rather than diffing the old parts against the new ones. The reader already knows how to sort parts into bodies and collections, and a fresh pass avoids stale or duplicate entries. Because the reading has settings, I keep a MimeConfiguration on the mail and hand it to the reader. That way a re-read uses the same rules as the first read and not defaults picked at the call site. The property is not serialized, since it only governs reading.

For business cards, the part factory is to return MimeVCard for text/vcard and text/x-vcard. MimeVCard yields a VCard holding the raw text, or null when the part is empty. The mail needs a `_vCards` list, a public VCards property that returns that list itself, and an internal AppendVCard that the reader calls. ReadParts must clear this list too, or re-reading would duplicate cards. XTnef2MimeMessageClass is a plain wrapper over the X-Tnef2Mime-MessageClass header. Setting it removes any existing value first, and null simply leaves the header absent, so repeated sets never pile up copies. MimeMsTnef's MessageClass currently returns null, so the reader will probably have nothing to record here yet.

Elsewhere, MailPartsReader needs to pick up MimeVCard parts and call AppendVCard. It also needs a look at whether it assumes empty collections or clears anything itself. Callers that build the parts themselves after SetDocument would now read twice, so each SetDocument caller needs checking.

Tests should pin down several things. Calling SetDocument with a second document leaves no text, HTML, visual or attachment from the first. Calling it twice with the same document gives the same counts, not doubled ones. A text/vcard part, and a text/x-vcard one, shows up in VCards with its text, and an empty card part adds none. Setting XTnef2MimeMessageClass twice leaves one header, and setting it to null removes it.